The database tests repeat the same inline SQL to check whether a row exists, each written a little differently. Across the suites, that check should read the same way through a shared helper. The branch task parameter link tests also carry a draft-save test that duplicates coverage elsewhere.

In the branch task parameter link tests, the draft-to-link test checks that the draft is gone with a hand-written query. It selects 1 from FRW_tDraft where HDU_PK_ID matches, then counts the rows. The other suites do the same against FRW_tUnAuth and FRW_tDraft, some with the value spliced into the SQL text and some with a parameter. I am moving them all onto one shared count helper, FnCount(table, column, value), which returns an integer. The asserts then compare against 0 or 1 directly. This fits the Fn-prefixed helper names the other suites are switching to. The helper should take the value as a parameter, so string values like "101|01:00" need no quoting.

NewDraftIsSaved looks redundant. DraftResaveUpdatesTheDraft already saves a draft at 06:00 with evOprtnTag=NF and reads its ID back through FnDraftID. That covers the draft being written. I need to check whether the P005 message code is asserted anywhere else, because dropping this test loses that check. The converted assert must still expect zero draft rows once the GC save succeeds.